The file-library panel's code-behind uses vague local names such as `itm`, `itemA` and `reply` in several context-menu handlers and selection code. The sorting setup also has a context-menu variable named `favoritesCtx` that actually refers to the file list's empty-area menu. These names make the handlers harder to read and invite mistakes, because a reader can confuse file paths with favorite-location paths. I want these locals renamed so each one says what it holds. Behavior, messages and menu wiring must stay exactly as they are today.

Several handlers in this class fetch a path and keep it in a local called `itm`. `ShowInExplorerMenuItem_Click`, `AddToFavoritesMenuItem_Click` and `BrowseBackupsMenuItem_Click` get it from `getFilePathUnderMouse(e)`. `RemoveFavoritesMenuItem_Click` and `BrowseBackupsForLocationMenuItem_Click` get it from `getFavoritePathUnderMouse(e)`. So the same short name stands for two different kinds of path, and that is the confusion I want gone. The selection-sync code casts `ListBox_Files.SelectedItem` to a `FileItem` named `itemA`, but there is no `itemB`, so the suffix means nothing. The delete-confirmation handler stores the optional non-empty-folder warning in `reply`, yet that string is part of the question put to the user, not an answer from them.

The worst case is the sorting-menu setup. It takes `ListBox_Files.ContextMenu`, which the comment above it calls the empty space, and names it `favoritesCtx`. It then looks up `sortAscendingEmptyArea` and `sortDescendingEmptyArea` inside it. A maintainer reading `favoritesCtx` would reasonably assume the favorites list's menu is involved. That could lead someone to "fix" working code or to add a favorites-specific item in the wrong place.

My plan is a purely local rename. Locals from `getFilePathUnderMouse` become `filePath`. The delete handler already uses that name for the same call, so this also makes the handlers consistent. Locals from `getFavoritePathUnderMouse` become `favoritePath`. `itemA` becomes `selectedItem`, `reply` becomes `nonEmptyWarning`, and `favoritesCtx` becomes `emptyAreaCtx`. I considered extracting small helpers, for example one shared routine for the two backup-browsing handlers, whose bodies differ only in which path getter they call. I'm not doing that here: it would change structure, and the goal is readability with no risk to behavior. The method names themselves are likely bound from XAML, so renaming them would mean touching markup. Only locals change.

Scoping needs a check. Each new name must not shadow or collide with a field or another local in the same method. `filePath` is already used in the delete handler, but that is a separate method, so it doesn't matter. `selectedItem` sits inside a block in the selection code, and I should confirm nothing else in that method uses the name. Because `_path` is a field with an underscore, there is no clash with the new names. Every use of each old name in its method must be updated. In `RemoveFavoritesMenuItem_Click` that includes the comparison against `fileItem.FilePath` and the later `onLocationRemoved` call. In the backup handlers it covers both the `string.IsNullOrEmpty` guard and the `showBackupsForPath` call.

Edge cases stay as they are because the logic does not change. `ShowInExplorerMenuItem_Click` still checks for null. `AddToFavoritesMenuItem_Click` still passes the path straight to `AddFavorite` without a check. The delete dialog still appends the translated warning only when `FileExtensions.HasFilesInFolder` says the folder has files. The string literals and translation keys stay identical.

There is no new behavior to test, so verification is a clean build plus a quick manual pass through each context-menu action. I'd check show in explorer, add and remove favorite, browse backups for a file and for a location, delete with a non-empty folder, and the sort menus in the empty area. Each should act as before. If there are UI tests around these menus, they should pass unchanged.